Destroying a price display, and likewise a countdown timer, takes two calls today. The first call releases the digit sprites but leaves the object behind, and only a second call removes it. Callers expect one Destroy to take the whole thing away, and the leftover objects pile up. A price can also show its dollar sign while hidden, or show it with a stale colour, alpha, material or scale. The dollar sign should follow the price's visibility and styling like the other digits.

In the price component, Destroy walks all six digit slots, hands each live sprite to SM.DestroySprite and sets a flag. It destroys the GameObject only when that flag stays false, which means only on a call that finds no digits at all. The timer's Destroy has the same shape. So the object survives the first call, which is never what a caller wants. I'll drop the flag in both classes: release whatever sprites are live, then always destroy the GameObject. A null slot is still skipped, so calling Destroy on a price with missing digits is fine.

The styling setters (SetMaterial, SetColor, SetAlpha and the scale setter) loop from startind to 6. Any slot below startind, probably the dollar slot, is left out. When that slot is enabled later, it shows with old styling. Starting those loops at 0 covers every non-null slot, and the existing null checks keep this harmless. In the value setter, the branch that shows the dollar sign enables slot 0 no matter what. If the price is hidden, that makes the dollar appear by itself. I'll tie it to slot 1: enable the dollar only when m_Digits[1].isEnabled() is true, since that digit reflects whether the price is shown. That check still needs a look for the case where slot 1 has just been set up.

A test should call Destroy once on a price and on a timer, wait a frame, and then check two things: both references compare equal to null, and no Price_Digit or Timer_Digit sprites are left on screen. A further check could hide a price, change its value, and confirm the dollar stays hidden.